The hero controller has a few names that make it hard to follow. The field that alternates between the two pistol barrels is just called `i`. The grenade object that is spawned from a prefab is named as if it were not from a prefab. Rename these so they say what they hold, without changing how the game behaves. This is part of a wider naming cleanup across the scripts.

In HeroController, the private int `i` is a field, not a loop counter. It remembers which pistol barrel fires next. When gun 0 is the current gun, the fire switch takes it modulo 2, uses it to index firePointPistol and lightGunPistol, then increments it. Its doc comment already explains this, but a bare `i` looks like a throwaway local at every use site. I'm renaming it to `indexPistol`. I'm keeping the modulo-before-use pattern exactly as it is, so the alternation and the growing value stay unchanged. In the grenade throw's else branch, the local `spawnNoPrefab` holds the result of Instantiate on `genade`, which is a prefab instance, so `spawnPrefab` reads correctly.

Both renames are private, so no other class should reference them. The field is private and has no SerializeField attribute, so Unity does not serialize it, and nothing relies on its name. Other scripts get the same kind of cleanup alongside this: ZombieController, MasterCenter_IOS and ScrollbarController. No behaviour should change. The useful check is that the pistol still alternates between the two barrels and that a thrown grenade still gets the same velocity.